The bulk editor grid should keep its fixed leading columns frozen while the user scrolls horizontally. Today the view model's FixedColumnCount cannot be read without a NullReferenceException, so the view has no reliable count of fixed columns to freeze.

FixedColumnCount returns _fixedColumns.Count, but _fixedColumns is a List<GridColumn> that nothing ever assigns. Its own doc comment already says reading it throws NullReferenceException. Next to it sits _sfDataGridFixedColumns, a list of Syncfusion GridColumns initialized with new, and that appears to be the list UpdateFixedSfDataGridColumns fills with the columns it puts at the front. So the count I want already exists. The property just reads the wrong, dead field.

I could initialize _fixedColumns instead, but it would then always report zero. That is wrong, because the Syncfusion list is the one that actually tracks the frozen columns. So I drop the unused field, point the property at _sfDataGridFixedColumns, and rewrite the comment to describe what it counts.

The view then sets dataGrid.FrozenColumnCount from this property right after it assigns Columns. The value has to be read after the fixed columns are populated, and I should probably check that ordering. A test should confirm two things: the property returns the number of fixed columns placed at the front, and it returns zero, not an exception, before any are added.